In the utility's main form, the filter-grid initialization loops hardcode 128 and 64 even though the form already declares DGVListSTDSuppMaxRowCount and DGVListEXTSuppMaxRowCount as the row limits. The CANFD_ScanDevice result is also checked against a bare 0 instead of the library's named success code. If a limit changes, these loops silently fall out of step with the frame arrays they fill. The goal is for every size and success check here to come from one place, so the form stays consistent with the rest of the utility.

Right now the form declares DGVListSTDSuppMaxRowCount as 128 and DGVListEXTSuppMaxRowCount as 64. The doc comment says these limits fix the lengths of CAN1STDFrame and CAN1EXTFrame. But the two initialization loops that fill those arrays with fresh CANFilterListFrame objects use the literals 128 and 64. After CANFD_ScanDevice, the result is compared with 0, and any nonzero value is written into OutputStr. The numbers are correct today, but they are duplicated. Changing a limit would leave the loops filling too few slots, leaving null entries, or running past the end of the array.

The fix is to make the loop bounds use the two constants and to compare the scan result with I2533CSFD_Net.I2533CSFD.SUCCESS. Parts of the utility already compare against SUCCESS, so this matches. I keep the constants rather than switching to the arrays' Length, because the comment describes the constants as the single source of the size. I also reword that comment so it stops quoting 128 and 64, since hardcoded numbers there would go stale the same way.

Behaviour should stay the same, assuming SUCCESS really is 0. That still needs a quick check against the library before I rely on it. The other forms that reset the frame arrays, size the ID buffers, or clamp the device-reported list size need the same treatment, or the duplication will just move there. A test should confirm that after initialization every entry in CAN1STDFrame and CAN1EXTFrame is non-null, and that a failed scan still records its return code in OutputStr.